Pressing Escape in the price change dialog (opened from the price change list for a warehouse and item) after typing a new price needs to be covered by a test. It should behave exactly like the Exit button: the dialog closes, no message box appears, and no price change document line is written. Without a test, a later change to the dialog's key handling could quietly book a price the user meant to abandon. Only a test is wanted; no production code changes.

The price change list, F_ZmianaCenyEwid, opens its add/edit dialog F_ZmianaCenyEwid_Add through AddEdit once a warehouse is picked in cbWK and an item code is in tbIndeks. The behaviour in question is how that dialog handles Escape when a new price has already been typed into tbNowaCena. I expect it to close the same way Exit does and book nothing, but no test holds that today. So I am adding a regression test only and leaving the forms as they are.

The test follows the existing harness. I clear tblDokMagSzcz and tblDokMag, set the string context to 202601, and insert the ZC document code (KodDok 16) only if it is missing, because the dialog probably needs it to build a document. WithForm runs the list and catches each dialog as it opens. When the add form appears, I BeginInvoke a callback onto its message loop that sets the price to 4.5 and calls ProcessDialogKey with Keys.Escape. The modal loop has to be running before the key is sent, which is why the call is queued rather than made directly.

Two edge cases need handling. If Escape does not close the form, the finally block sets DialogResult to Cancel so the test cannot hang. If the callback throws, the exception is kept as text and asserted afterwards, because an exception thrown inside the callback would otherwise be lost. The test then checks three things: no failure was recorded, the list raised no message box, and tblDokMagSzcz still has zero rows.